The FFEvent callback in the video engine has two branches, one for FF_CONNECTION_FAILED and one for FF_END_OF_FILE, with the same code in each: stop playback on a new thread. The branches should be merged into one so the behaviour is kept in a single place and cannot drift apart.

Right now the callback checks FF_CONNECTION_FAILED, and if it matches, it starts a new thread that calls this.Stop() and logs any exception as "Error in FFEvent: ". A separate else-if branch for FF_END_OF_FILE starts an identical thread. The only difference is the comments, and both say the same thing: Stop runs off the callback thread so the wrapper is never blocked on this engine's lock. Having the same thread lambda twice invites someone to fix one branch and forget the other.

I'll put both message types into one condition and keep the existing comment about why Stop runs on its own thread. I'll add a short note that end of file is deliberately treated like a failed connection. This keeps the behaviour the same. Any other message types still don't match this branch, and the outer try around the whole callback stays in place. A test should raise each of the two messages and check that Stop runs on another thread, that the callback returns without waiting for it, and that an exception from Stop is logged rather than propagated.